Callers of AddFileToZip and ExtractFileFromZipToDisk have to pass a progress callback every time, even when they have no interest in progress and just pass null. The progress handler should be optional, so that these helpers can be called with only the zip, path and entry arguments.

Both static helpers, AddFileToZip (taking a ZipOutputStream, a disk path and a relative path in the zip) and ExtractFileFromZipToDisk (taking a ZipFile, a ZipEntry and an absolute path), require a ZipProgressChangedHandler as their last parameter. Callers that don't care about progress are forced to write null explicitly. The simplest fix is to give progressCallback a default value of null on both methods, rather than adding overloads that forward to them. Since it is already the last parameter, this stays source-compatible for existing callers. Overloads would work too, but they add surface area for no gain.

The bodies must already cope with a null callback. I still need to check that every place that raises progress guards against null, for example with a null check or a null-conditional invoke, before I rely on the default. Other call sites that pass null explicitly can probably be simplified. A test should call each helper without the callback and confirm the file is added or extracted and that the method returns true without throwing.